The immediate-download page has three problems. If the session no longer holds the file system object, the page crashes instead of showing the friendly "Ticket is invalid or expired." message it already shows for a missing cookie. The page is ended in a finally block, so a failed download is hidden behind the end of the response. Range requests are only half-handled: suffix ranges like "bytes=-500" are misread, and an end byte past the file size is accepted. Expired sessions should fail gracefully, failures should stay visible, and resumed or partial downloads should get the right bytes.

Today the page reads the "DLPath" cookie and shows "Ticket is invalid or expired." when it is missing. Then it pulls FSOps from Session["FileSystem"] with an "as" cast and immediately calls GetRealPathFromHintPath on it. If the session has expired or was never set up, the cast gives null and the call throws a null reference. That contradicts the comment promising that no exception escapes. The fix is to do the session lookup before the cookie check and fold a null FileSys into the same early-out. An expired session then looks to the user just like an expired ticket. I prefer that to a separate message, because from the user's side both mean the link is stale.

The download runs inside try/finally. Response.End sits in the finally next to LoggedInUser.EndImpersonation. If DownloadSingleFile throws, Response.End raises its own abort, and that replaces the real error. Impersonation must still end unconditionally, so that call stays in the finally. Response.End moves after the block, so it runs only when the download completed. A failure then propagates as itself.

Range parsing uses endbyte = 0 as the "no end given" sentinel. That works for "bytes=100-", but it breaks down in other cases. "bytes=0-0" is a legitimate request for the first byte, yet the sentinel turns it into the whole file. A suffix range "bytes=-500" parses the start as 0 (TryParse fails on the empty string) and the end as 500, so the client gets bytes 0–500 instead of the last 500. I switch the sentinel to -1. When TryParse on the end fails, I reset it to -1, since a failed TryParse writes 0. An empty start with a non-negative end becomes a suffix: start is totallength minus the suffix, clamped at 0, and the end is left open. The normalisation then treats any negative end, or an end at or beyond totallength, as the last byte. That also stops rangeLength overshooting the file.

Edge cases remain. A header with no "=" or "-" would make ranges[1] go out of bounds. That was already so and I am not addressing it here. A start beyond the end can still yield a non-positive rangeLength. I only note it for now; the rest of DownloadSingleFile, probably including the Content-Range and status handling, still needs a look to see how it treats that. Multi-range headers are also still not supported.

Tests should pin down several behaviours. A request with a valid cookie but no FileSystem in session shows the error label and does not throw. A simulated DownloadSingleFile failure surfaces that failure while impersonation still ends. For a 1000-byte file, check these ranges: no Range header gives 0–999 and length 1000; "bytes=100-" gives 100–999; "bytes=0-0" gives exactly one byte; "bytes=-500" gives 500–999; "bytes=-5000" clamps to 0–999; and "bytes=0-5000" clamps to 0–999.